In the commission list control, the local list of visual commissions has a misspelled, unclear name (`vizualComiss`). It makes the code harder to read and search, unlike the clearer names used elsewhere. I want the variable renamed to a readable English name, with behaviour left unchanged.

The method sorts `comissions` by `AmountFrom` and builds a `List<VisualComission>` from them. An empty input becomes a single fee-free row, so `Last()` cannot throw. It then marks the row whose `CommissionID` matches `clientServiceVariable.UsedCommission` as selected, flags the last row with `IsLast`, and assigns the list to `ItemsSource`. The only problem is the name `vizualComiss`, which is a misspelled abbreviation. I'm renaming it to `visualComissions` at every use: the declaration, the `Where` lookup, the `Last()` call and the `ItemsSource` assignment. The same cleanup is going on in the neighbouring details control, where `datails` becomes `details`.

I'm keeping the existing `Comission` spelling in the name so it matches the `VisualComission` type and `GetTextComission`. Fixing that spelling would mean renaming types and methods, which is a much wider change. This is a pure local rename, so the empty-list fallback, the selection and the last-row flag all behave as before. No new test is needed. It is enough that the project builds and that any existing checks on selection and `IsLast` still pass.